A matchbox placed in the lab scene cannot be found by name through the usual lab-object lookup, although other lab objects can. Scripts and tests that look objects up by name get nothing back for it. The matchbox should be registered like any other lab object so a name lookup returns it.

In its setup, _HuoChaiHe_S builds a labObj and sets its shadow, gravity and kinematic flags. It then finds the child match with GetChildGameObjectStartsWith. It never adds that labObj to Lab3D.labObjs. Name lookups such as Lab3D.FindLabObjectByName probably search that collection, which would explain why the matchbox is missing. The smallest fix is to add labObj to Lab3D.labObjs in that setup, straight after the flags are set. That matches how other lab-object scripts probably register themselves. It is better than special-casing the matchbox in the lookup. I still need to check that nothing else adds the same object a second time, which would leave a duplicate entry.

The test builds a scene and a "HuoChaiHe" object with the children the script expects: "HuoChai", "HuoChaiObj" and "Dot". Without them the child lookup would fail. It attaches the component and runs LabSceneLayout.RunClean(1). It then asserts that looking up the box's name returns a labObj whose gmeObj is that exact GameObject. That pins down both the registration and the link back to the right object.